Removing a server from the monitor through the close icon on its tree node has no test coverage. The test helper that answers message boxes can only dismiss them, so the "yes, delete it" path cannot be driven at all. We need a test that pins down that cancelling keeps the server, while confirming removes it from both the tree and the saved settings.

The message-box helper in FormDriver, AnswerMessages, runs a timer that finds each box the program opens. It records the text of MessageLabel and then calls Close. Closing is treated as a cancel, so a test can check that a confirmation is asked but can never accept it. I am giving it a DialogResult parameter that defaults to Cancel, so existing callers keep working. With OK it presses MessageOKButton through PerformClick, so the form's own OK handling runs rather than the test setting a result directly. Starting a new answerer disposes the previous one, so swapping answers partway through a test is fine.

The test starts from SavedSettings, which holds two servers, and simulates the click by calling MainTreeView_NodeMouseClick. The X position comes from getRelativeWidth(180) so the click lands in the close band, and Y sits just inside the first node's bounds. With Cancel, it should see exactly one prompt, "Do you want to delete the server?", and both nodes should remain. With OK, only SQLDEV02 should remain, and it should become the selected node. The settings file must lose SQLPROD01 but still contain Host2:SQLDEV02:SQLEXPRESS, which shows the remaining server was saved back correctly rather than the file being cleared.